The test for calling a server that is down picks a free loopback port with its own inline listener code. The new example tests also need a free port to start a server on. The same port-finding steps should not be copied into each test that needs one.

Today CallToAServerThatIsDownNamesTheServer opens a TcpListener on loopback port 0, reads the port the OS assigned, stops the listener, and then points an Activator proxy at that now-unbound port to check that the error names the server. The example tests need the same thing: a free port to pass to the Example server process before the client connects. Writing the listener dance a second time would duplicate it, so I'm moving it into a static FreePort on TestServer. That class is already the shared test helper, and the example tests can call it from there. The usual race between stopping the listener and reusing the port is the same as before.

In this file, the call becomes TestServer.FreePort(). The System.Net and System.Net.Sockets usings are no longer needed here and go, and TestServer's file gains them. The assertion on the error message stays the same, so the existing test is enough to cover this refactor.